If the interface fader is reversed partway through a fade, for example by starting a fade-out while a fade-in is still running, the reverse fade does not complete properly. The screen should finish fully transparent and the transition-finished event should fire exactly once.

INTERFACE_FADER keeps a CurrentState and a NextState. StartFadeIn and StartFadeOut only set NextState and reset FadeTimer and TransitionTime. Midway through a fade-in, CurrentState probably still reads FadeOut while NextState is FadeIn. Calling StartFadeOut then leaves both states at FadeOut, so the update probably sees no transition to run. The image is left at a partial alpha and OnTransitionFinished never fires. The fix is to detect the reversal in each start method: when CurrentState and NextState show the opposite fade in progress, set CurrentState to the opposite side so a real transition runs. FadeTimer still restarts from zero, so the reverse fade takes the full new time. Calls in the same direction, or from a settled state, behave as before.

The test boots, subscribes to OnTransitionFinished, and starts a 1-second fade-in. After 0.5 seconds it starts a 1-second fade-out and runs 1.1 seconds. It then asserts that the Image alpha is 0 and the count is exactly 1. That shows the abandoned fade-in does not report and the fade-out reports once.